The section class exposes its structural property block under several names: `enr` in the IFC section import, `propSect` in the rigid-zone code, `prop` and `mColour` in the ETABS section copying. This scatter makes the code hard to read, and the names do not match the `mStructProperty` field that other code already assigns and reads. I want one consistent name for the property block, and `mColor` for the colour. Behaviour must not change, and the project must still build.

In this import routine I build a `SAPSect` from an IFC profile. I assign the parsed `sbp` to `section.enr`. Then I fill `A`, `Asy`, `Asz`, `Iyy`, `Izz` and `It` from the property set values "Area", "AsY", "AsZ", "InertiaYY", "InertiaZZ" and "TorsionalConstant". The ETABS copying code elsewhere already writes and reads `section.mStructProperty` and builds `Description` from it. That same code reads `source.prop` and `source.mColour`, and the rigid-zone check tests `ss.propSect is StructRHSProperties`. So one concept goes by several names. Nothing in this routine needs new logic; the fix is purely a rename.

I settle on `mStructProperty` as the single name. It already appears in code that uses the section, and it fits the `m` prefix used by `mMatIndex` and `mParseDef`. I could keep `enr` or `prop` as aliases, but that keeps the confusion going, so I rename the field and update every call site. In this file that means the assignment plus the six property writes. In the other files it means the RHS type check and the copy code, which also switches `mColour` to `mColor`. The other declarations and references, starting with the field itself on `SAPSect`, probably live in files I still need to go through. The compiler will flag any I miss.

Because this is a rename, the `Convert.ToDouble` parsing, the null checks on each `psv`, and the profile handling stay as they are. A test should import an IFC section with all six properties set and check that the values end up on `mStructProperty`. It should also check that a copied section keeps its source's property block and colour, and that RHS sections still go to the geometry list.